In FreeBattleEndBattleRequest, the code that builds the request body uses numbered locals: list through list6, enumerator2 through enumerator6, current2 through current6. The names say nothing about which body key each list fills. That makes the serialisation hard to read and easy to get wrong when someone edits a block. I want each temporary named after the field it serialises, to match the naming cleanup going on in the neighbouring request and model classes. The JSON sent to the server must stay exactly as it is: same keys, same null handling, same empty-array behaviour.

The constructor builds Body by hand. Each list-typed parameter is handled in the same way: resultRankInfo, enemy, party, skill, dropDischarge and finishInfo. If the parameter is not null, the code creates a new List<Dictionary<string, object>>. It walks the source with an explicit List<T>.Enumerator inside a using block, calls createTable on each entry, and stores the list under its key, such as "result_rank_info" or "finish_info". A null parameter leaves the key out. A non-null empty list still writes an empty array, as the existing comment says. None of this behaviour is at fault. The problem is only that the locals are numbered. In the enemy block, list2 and enumerator2 carry no meaning, and a reader has to count blocks to know which list is which.

The numbering exists only because all of these locals sit in one method scope and appear to need distinct names. That is not actually required. Each enumerator is declared in its own using statement, and each current is declared inside its own while block. Their scopes do not overlap across the if blocks, so every block can reuse the plain names enumerator and current. The lists are each declared inside their own if block as well. Even so, I want them named for their content: resultRankInfoTables, enemyTables, partyTables, skillTables, dropDischargeTables and finishInfoTables. The suffix marks that they hold the createTable output, not the source entries. The same naming is being used in the single-battle request, so the two classes will read alike.

I considered collapsing the using/while pattern into foreach, as the single-battle version does. I could also fold the six blocks into a generic helper. I am not doing either here. A helper would need some shared interface for createTable, and I would need to confirm that FreeBattleEndBattleResultRankInfo, DropDischarge and the rest share one. A rewrite of the loops is also more than a rename, and this change should stay obviously behaviour-neutral. Renaming alone makes it plain that the emitted body cannot differ.

The edge cases to keep intact are the null checks, which still guard each block. The keys "result_rank_info", "enemy", "party", "skill", "drop_discharge" and "finish_info" must stay exactly as written. Each list must also be assigned only to its own key, and a rename is exactly where a mixup could slip in, so I will check each Body assignment against its block. Reusing enumerator and current in each block is legal only because every use sits in its own nested scope. I also need to confirm that no name outside these blocks in the method already uses enumerator or current. The compiler will report a conflicting declaration if one does.

No other code needs to change. These are locals, so nothing outside the constructor can depend on their names. The related files in the same cleanup rename their own locals independently, and none of them reference anything in this class.

For a test, I would build the request with a small list for each of the six fields and compare Body with the values from before the rename. Each key should hold the createTable output of its own entries, in order. A second case should pass null for each list and check that its key is absent. A third should pass empty lists and check that each key holds an empty array. That pins down that the rename changed nothing observable.